The vehicle's wheel animation misbehaves in two ways. When the car reverses in one direction the wheels still roll forward. The steering wheels also snap back to the car's heading every physics step instead of turning smoothly from their current angle. Both should work correctly.

In FixedUpdate, the angle of travel since lastPosition is compared with the car's yaw. Reversing is detected with Mathf.DeltaAngle(angle, transform.eulerAngles.y) > 120. That value is signed, so reversing only counts when the difference falls on the positive side. A car facing yaw 0 and backing along -z with a slight drift toward +x gets a difference near -175, so it is never treated as reversing. Then y is not negated and the wheels spin forward. Wrapping the difference in Mathf.Abs makes the check symmetric.

The second problem is that steer is reset to transform.eulerAngles at the end of each step. As a result, Mathf.MoveTowardsAngle always starts from the car's rotation, and steerSpeed never builds up across steps. I'll drop that reset so steer keeps its last value, while lastPosition is still updated.

A test should move a car backwards over two steps with a fixed angularVelocity and steerSpeed. It should check that the steer wheel advances by steerSpeed first and then settles on the clamped target. It should also check that the rolling wheel's x angle ends up negative, wrapped into the 300–359 range.